The shelf's two world-space panels, the capsule layer (柜子太空舱层) and the panel behind it, are scaled to fit the screen height but sit off-centre. They should stay fitted to height and also be centred on screen, so the shelf lines up on any screen size.

Right now both panels in Shelf use FitScreen.FitHeight. As I understand it, that only scales the content to the screen height and does nothing about position. With a world-space render mode on Camera.main, the panels therefore keep whatever pivot or offset they were built with, and they drift off-centre when the aspect ratio changes. The FitScreen enum already has FitHeightAndSetCenter, which probably keeps the height scaling and adds centring. Using it is cleaner than positioning the containers by hand after CreateUI, which would copy logic the UI layer already has.

Both panels have to switch together. If only one changes, the capsule layer (sortingOrder 1) and the base panel (sortingOrder 0) drift apart. The base panel's 0.25 scale is set after CreateUI, so I need to check that centring still holds once that scale applies. A test should show both panels centred and aligned at two or more aspect ratios.